In the button artwork code, the format-converted copy of the source bitmap lives in a one-letter variable `s`. That makes the pixel-reading code harder to follow than it should be. The local should get a name that says what it holds, with no change in behaviour.

The method wraps the source in a FormatConvertedBitmap to Bgra32 and calls CopyPixels on it into a byte buffer. The stride is width times four, so there is no row padding. It then runs a flood fill using a seen array and a queue. The wrapper is called `s`, which says nothing. Is it the source, a scratch value, a stride? Meanwhile the real `source` parameter sits right beside it. I'll rename it `converted`, which matches the comment above about converting to Bgra32. Other files are getting the same treatment for vague locals like `p`, `window`, `elevated` and `phase`.

Only the declaration and the single CopyPixels call use the variable. Width and height still come from `source`. That is equivalent, because the format conversion does not change pixel dimensions. Nothing else in the method needs to change. No new test is needed; the current artwork output should stay byte-for-byte identical.